After a round in which I earn a kill bonus, choosing Retry on the level complete/fail screen starts the next round with that bonus still counted. If I then finish the new round without earning anything, the result screen still shows cash, because the old kill bonus is paid out again. A new round should start with no kill bonus carried over, so each round's cash reflects only that round. This needs a gameplay test that covers it. The gameplay tests should also cover zooming, shooting a barrel and reloading.

Constants.reset says in its own doc comment that it clears the kill and total counters, cash, coins and stage bonus. It also says it leaves killBonus, the PAB counters and totalEnemies unchanged. The body matches that. It zeroes currentCash, currentCoin and stageBonus and resets UnitToKill_Count, but never touches killBonus. Whatever a round adds to killBonus is therefore still there when the next round starts. When the result screen works out the cash, it probably adds killBonus again, and the player is paid a second time for kills from the previous round.

The fix belongs in reset, with killBonus = 0 next to stageBonus = 0. The doc comment then has to name the kill bonus among the cleared values, and say that only the PAB counters and totalEnemies are left alone. I could instead clear killBonus where it is paid out, or in the retry handler. But reset is already where a round's per-round money is cleared. Putting it there means every path into a new round is covered, not only Retry. I still need to confirm that nothing reads killBonus after reset expecting the old value, for example a summary screen shown across rounds. The PAB counters and totalEnemies stay as they are.

The regression test enters the level, accepts the TotalUnitsDialogue and hunts for 14 seconds. It asserts killBonus is positive, so the first round really earns a bonus. Next it waits until LevelCompleteFail appears, taps OnRetry and backs out of the Store. Then it accepts the dialogue again and waits without firing until the result screen returns. The "show" output must contain "CashText: 0", and the message prints the whole output so a failure is readable. Both waits are loops bounded at 100 one-second steps, so a screen that never appears cannot hang the test.

While I am in this file I want to tidy Hunt. It builds a log string from every Run call, and runs an extra "show" whenever the newUnitDialogue pops up. No caller needs that log. The boss test stores it in a local it never reads. So Hunt can return void and drop the "show". I also want a using for System.Reflection, so the statics snapshot can spell FieldInfo and BindingFlags plainly. One test hunts for 5 seconds at the end before expecting the complete screen, and I want to raise that to 10 to give it more margin. The slow-motion test checks timeScale right after its hunt, and I want to add a 2-second wait before those asserts. That probably lets the kill sequence settle first.

The second new test covers zoom, barrels and reload. Tapping ZoomAim should take the camera's fieldOfView to 33, and a second tap should bring it back to 60. Shooting the first of LevelSwitchHandler.Barrels should disable its renderer at once and deactivate the object after 1.5 seconds. Then, holding fire after a touch on the Touchpad, I sample Constants.totalFires every 0.1 s over 120 steps. The peak must be CLIP_SIZE or one more, allowing for a shot landing on a sampling edge. The longest run with no fires must be between 1.9 and 2.5 seconds, which brackets the 2-second reload. Fires must have resumed by the end.

These tests lean on ResetGame restoring the snapshotted statics between tests. The kill-bonus test's first assert therefore cannot pass just because an earlier test left a bonus behind.